In the built test scene, windows carry none of their static captions: no titles, and no labels on buttons such as Apply, Close, Open or Save. A script therefore cannot click a button by the text a user sees, and the window's translation step has nothing to act on. The popup picker's toggle caption also fails to attach to its button, and the file-select window lacks its toggle and action buttons. I want each window to have its captions, translated in the current language and placed on the button or row they describe, so scripts can find controls by their visible text.

The scene builder creates each window and its named fields, then calls Fill on every window. Nothing in it creates the plain caption labels that sit on buttons or head a window. For the popup picker, lblToggle is taken with GetComponentInChildren<UILabel>() on a button made just before it. That probably finds nothing, because nothing has put a label under btnToggle yet. Commands.Find matches a path first. It falls back to label text only when no path matches, and it compares the whole text exactly.

The root cause is that captions are not fields on the window classes, so the field-driven building never makes them. I could add a field for every caption on every window, but that would grow many classes for objects nothing reads by name. I would rather keep one table per window name. Each entry holds the caption's language key as the label name, and an optional ">object" suffix saying which button or row it goes under. After Fill, I look up each window, find that object anywhere below the window with a recursive Under search, create the label there, and add it to w.labels. The window probably translates w.labels when it shows, so naming each label after its key lets it pick up the right text.

A caption must be a child of its button for two reasons. Find walks up from a matched label to the nearest BoxCollider, so clicking "Close" reaches btnClose. And hiding a button hides its caption with it. That is why the popup's lblToggle becomes a real label under btnToggle: single-choice pickers hide that button. The file-select window gets btnToggle and btnAction, each with its own label, in the same way.

Find changes too. I make label matching always run, not only when the path finds nothing, and the deepest match still wins. A list row with a given name then beats the map's tag of the same name. I compare only the first line of the label text, since a translated caption or row can run over more than one line. I also guard against a null text.

There are some edge cases. The object names in the table have to match what Fill creates exactly, including btnDiscMehod as that field is spelled, and I need to check each one. If Under finds nothing it returns null, and I still need to check what Obj does with a null parent; it probably drops the label at the root, where no window holds it. Some keys do not start with lbl, such as FilterFor and the PlanetTempClass and PlanetMassClass keys under pnlPlanetsPage, so the translation lookup has to accept them. Several stats captions share one parent, which is fine because their names differ. Windows without an entry are skipped.

A test should show a window, for example mnuFilter, and check that Find of its translated Close text resolves to btnClose. It should check that a caption whose text runs over two lines is still found by its first line, and that a list row wins over a shallower label with the same text. It should also check that a single-choice popup hides its toggle caption along with the button, and that the file-select window's toggle and action buttons have their labels.